The battle code names the same ideas in several incompatible ways. Camp is sometimes a layout enum (FRIEND/ENEMY) and sometimes an actor-camp enum (PLAYER/ENEMY), and each is cast to int. The "live battle, not a replay" check also uses different enum names in different battle types. The activity battle builds hero, monster and machine data with the layout enum, while the shared battle state compares camps against the actor-camp enum. Nothing guarantees the two agree. Every battle type should use one camp vocabulary and one process-type check, so camps are not mixed up and finish requests go out only for live battles.

Right now the activity battle tags player heroes and the player's transformer with `(int)EnumBattleLayout.FRIEND`, and monsters and the enemy machine with `(int)EnumBattleLayout.ENEMY`. It passes those ints into `CreatHeroBattleData`, `CreatMonsterBattleData` and `CreatMachine`. The shared `BattleGlobe` code then decides which side a camp belongs to by comparing it with `(int)EnumActorCamp.PLAYER`, in `SetMachineData`, `GetCampMachineBattleData`, `isPlayerCamp` and the rest. The side is correct only if the two enums happen to share values, and nothing in the code enforces that. The win branch has the same kind of split. It checks `EnumBattleProcessType.BATTLE` here and in the arena, but the sky, ore and world-boss battles check `BattleProcessTypeEnum.NORMAL`. So the gate that decides whether a finish request goes to the server is written differently per battle type.

I want one source of truth. For camps, `BattleGlobe` owns the arrays and the camp checks, so camp int constants defined on `BattleGlobe` (`CAMP_PLAYER`, `CAMP_ENEMY`) fit. Callers pass an int anyway, so this also removes every enum cast. I could standardise on `EnumActorCamp` and keep casting, but every signature involved takes an int, and leaving a camp enum around invites someone to bring back the layout enum. For the process type I settle on `EnumBattleProcessType.REALTIME`, which says what the branch means. The comment above it says replays and other process types end straight away, so only a real-time battle should call `PackBattleFinish`.

This is not a local edit. `BattleGlobe` has to switch its comparisons and `GetEnemyCamp`-style flips to the new constants in the same step. The arena, sky, ore and world-boss battles need the same process-type check. The world boss also has to read HP from a `BattleData` rather than a `BaseHero`. The remaining users of the old enums still need a look. I also need to confirm which numeric values the new camp constants take. Anything that stores camp ints, such as saved battle records used for replay, probably has to keep meaning the same side.

A test should build an activity dungeon and check that every player hero and machine entry reports as player camp through `isPlayerCamp`, and that every monster and the enemy machine reports as enemy. A second test should finish a won activity battle twice. In real-time mode exactly one finish request should go out, and in replay mode none should.